Listing denials fails when a denial belongs to a user who has no default group. Such a denial carries group ID 0, and no group row matches it. Both the denial contract and the XML denial report should treat this as "no group", leaving the group name empty instead of throwing.

Today the denial mapping join-fetches DenialUserGroup with NotFound.Exception(), so a denial whose GROUP_ID is the placeholder 0 throws as soon as it is loaded. CopyFrom also reads DenialUserGroup.GroupName without a check, so it would fail on a null group anyway. The fix is to read 0 as no group, the way UserMap's DefaultGroup probably already does. That means switching the group reference to NotFound.Ignore() and keeping Exception() for the user and the server, which must exist. I could insert a dummy group row 0 instead, but that changes the schema and leaks a fake group into listings.

Once the group can be null, every consumer has to tolerate it. CopyFrom uses ?.GroupName, and so does the XML builder's user_group attribute. I also update the CopyFrom doc comment so it says only DenialUser and LicenseServer must be non-null. Other readers of DenialUserGroup still need a look. A test should store a denial with GROUP_ID 0, load it, and check that the group is null, that CopyFrom gives a null UserGroupName, and that the XML report builds without error.